The one-time family payment settings screen is unreliable in several places. The edit, delete and transfer buttons inside the grid rows sometimes act on the wrong row, or on nothing, and then crash. Deleting a row can throw before anything has ever been deleted, and saving throws when no payments have been loaded yet. A row that was just added cannot be deleted or edited cleanly afterwards because it does not know its saved identity. Adding a row with no donor selected should show the "donor not found" message instead of failing. Each action should work on the row the user clicked.

The handlers for the per-row buttons (dg1btnEditDGRow_Click, dg1btnDelDGRow_Click, dg2btnTransDGRow_Click) read the row from dg1.SelectedItem or dg2.SelectedItem. When a user clicks a button in a cell, the grid's selection does not necessarily move to that row first. So the handler can pick up a previously selected row or null, and then it dereferences _FamPaySet_O.Full_Name or removes the wrong item. The button's own DataContext is the bound item for that row. Casting the sender to FrameworkElement and taking its DataContext ties the action to the row that holds the button, whatever the selection is. I prefer that to forcing the selection in code, which would depend on grid event ordering.

The delete handler removes the item from _ListAllFamPayOnce and copies it into a FamPaymentSettings. Probably it then adds that copy to _ListAllFamPayOnceDelete. That collection is only declared, never created, so the first delete in a session would throw a null reference. I will initialize it at the field declaration so it always exists, and I will check that nothing else reassigns it to null. The save path has a similar problem. It loops over _ListAllFamPayOnce to build the settings to send, and that list is null until something loads it. Creating an empty collection before the loop lets a save that only contains deletions go through instead of failing.

In btnAddRow1_Click the guard compares _DonorId directly with decimal.Zero. If _DonorId is nullable or unset, that comparison does not give the intended "no donor" result, so the user never sees HITMessages.Donor_Not_Found. Wrapping it in Tools.Nvl with a zero default treats a missing donor the same as zero. The type of _DonorId still needs a look. Nvl is the established way to normalize values in this file, so I keep the same style.

After a successful insert, the else branch just clears the fields. The id returned from the call (res) is never stored on _FamPaySet_O. The row shown in the grid therefore keeps a zero or old Pay_Id, and a later delete or edit of that row would send the wrong key. Assigning res to _FamPaySet_O.Pay_Id before ClearFields keeps the displayed item consistent with the database. I should check that res holds the new id and not a status code, and that ClearFields does not replace _FamPaySet_O before the id matters.

The transfer handler deliberately sets Pay_Id to zero on the item it takes from dg2. With DataContext that is still the bound object, so the same mutation now applies reliably to the clicked row. That is the existing behaviour, now aimed at the correct item.

Tests should cover these cases. Clicking edit, delete and transfer on a row that is not selected should act on that row. Deleting before any other delete in the session should not throw, and the deleted item should be queued. Saving with an unloaded list should succeed. A row added and then immediately deleted should carry the id returned by the insert. Adding with no donor should show the donor-not-found message.